Loading a binary image and reading from it has two rough edges. If a load fails, for example because the file is missing, the previous image stays in memory and can be taken for the new file. Callers also have to allocate the destination array before calling `Read`, even when they cannot know its size yet. A failed load should leave no image. `Read` should be able to supply the array when the caller passes none. Tests should pin this down, along with receiving two frames arriving in one block.

Today `Loadbin` only replaces `buffer` when `File.Exists` succeeds. A call with a missing path returns false but leaves the earlier image in place, so `ToString`, `NbBloc` and `Read` would still answer from the old file. I'll clear `buffer` at the start of `Loadbin`, so every failed path ends with no image. `Read(byte[] a_b, int s, int l)` takes the array by value, so it can fill an array it is given but cannot hand a new one back. Returning a new array would mean dropping the count it returns now. Changing the parameter to `ref` keeps that count and lets `Read` probably allocate when `a_b` is null. Every existing caller then has to add `ref`, which still needs a look across the project.

The tests should do several things. They should update the existing `Read` calls to `ref`. They should check that a null array comes back as `{1,2,3}` with a count of 3. They should check that `Loadbin` on an absent path returns false. In `DownloadRam`, they should feed two '.'-prefixed frames in a single `SetData` and confirm that `ReceiveTrame` returns false with `tab_byte` holding both payloads in order.